The lobby scene that the test harness builds has many screens with no working controls. The social screen's info and community links do nothing. The settings popup has no buttons for copying the user id, toggling music or SFX, changing the username, redeeming a code, logging out, the terms, privacy or contact. Chest offers have no buy-one or buy-ten buttons. Act pages cannot be opened or previewed. Map markers, quest tabs, quest claims and the auto-clear count cannot be used. Tests need to drive these flows the way a player would, by tapping, so each control has to exist and be wired to the handler the real scene uses.

Right now the lobby builder attaches SocialScreenController and SettingsController to their screens and stops there, with no child buttons under either. Other pieces are half done in the same way. The chest row has a ButtonDemoStore but no buy buttons. ConfirmChestBuy has only its confirm and cancel buttons. The act page has a bare ActSelectionRowController. Map markers are MapMarker components with nothing to tap. Quest tabs are plain objects. The dungeon select screen has an auto button but no minus or plus buttons. The store magatama screen has no hero, so its EC is never set. A test that wants to reach any of these has to call the controller methods directly, and that skips whatever the scene wiring would normally catch.

For each controller I want to build the child objects its code expects and wire each click to the method the real scene uses. Social and settings have many parameterless handlers whose names line up with the button names. Rather than write eight and six near-identical lines, I loop over the action names, look up the MethodInfo by name, and add a listener that invokes it on the controller. The downside is that a misspelled name only fails at runtime, when GetMethod returns null. The lookup happens at build time, though, and the invoke at click time, so the first test that taps the button will expose it. Settings also exposes IdUserButton, MusicButton and SFXButton as fields, so I assign those and wire them directly instead of going through the loop.

Order matters in two places. The comments say ButtonDemoStore reads child 0 as the chest name and children 1 and 2 as the buy buttons, and that OpenConfirmChestBuy reads child 1 of ConfirmChestBuy. So I create ChestName first, then the two buy buttons. Under the confirm popup I create ChestWindow and ChestInfo before the confirm and cancel buttons so the index lands correctly. The buy buttons need a quantity, but a UnityEvent listener inside an asset factory lambda would have to reach the parent's component. A small IPointerClickHandler that holds Quantity and calls the parent ButtonDemoStore's BuyChest(Quantity) is simpler, and it works for every instance spawned from the asset.

In the quest tab loop I copy i into a local QuestType before capturing it, so that each tab opens its own quest type and not the last one. The quest row asset gets a ButtonQuest with a ClaimButton wired to ButtonGO. ReclaimPopUP and ReclaimButton are wired to ContinueReclaim and ReclaimAll. For act pages, row.Button also needs an Image, presumably because the row controller sets its sprite. I should confirm that when I wire it.

The Child helper is now duplicated across this file, the login scene and the tavern builder, and Off across this file and the login scene. I'm moving them into a shared static SceneParts class, pulled in with using static, so all the builders keep calling them by the same names. That means deleting the local copies here and in the other builders in the same change, or the local copies would shadow the shared ones. The tavern hero and the dungeon's potion slots follow the same pattern in their own files.

Tests should tap through rather than call methods. Useful cases: buying one chest and ten chests goes through the confirm popup with the right quantity; each quest tab opens its own type; a row's claim button and claim-all pay out; minus and plus change the auto-clear count; a map marker opens its dungeon; the settings toggles flip music and SFX. A social or settings button whose name has no matching method should fail loudly when clicked rather than do nothing.